Several local variables in the certificate-chooser cell (CertificateChooseCell) have names that say nothing true about what they hold. The top-row label bound to "Holder" is called certCreatTime. The two usage icons, which show on a sign or encrypt visibility converter, carry opaque names (zhengshu_Img, xiaofei_Img). Anyone reading the layout or the bindings has to trace each binding to learn what the widget is. The other cell classes in Rentetra.Controls have the same problem. Rename these locals to describe their content. Behaviour, layout and bindings must stay exactly the same.

CertificateChooseCell builds its view in the constructor. A horizontal StackLayout holds the top row, and its first child is a Label bound to "Holder". That label is named certCreatTime, so a reader expects a creation timestamp, not the certificate holder. Further down, two Images sit in a vertical stack called UsageHung_S. The first is bound to CertOptionUseType through SelectedSignImgVisibleConvert, so it is the sign-usage icon. The second uses EncryptImgVisibleConvert, so it is the encrypt-usage icon. Their names, zhengshu_Img and xiaofei_Img, do not tell anyone that. The comments already explain the sign/encrypt pairing with the checkboxes, so the names are now the only misleading part.

I will name each variable after what it binds or shows: holderLabel for the Holder label, signIcon_Img and encryptIcon_Img for the icons. I keep the existing _Img suffix so they still read alongside zhuxiao_Img and the other image locals. I am not renaming everything in the file, such as UsageHung_S, verlay_img2 or certLevelBtn. I limit this pass to the names that actively misdescribe their content, which keeps the change easy to review. The sibling cells get the same treatment: MenuItemCell's _text, _text1 and _text2 become spaceLabel, folderNameLabel and mailCountLabel. The mail list cells' whiteboardImg, attrachImg and passerImg become signImg, readStatusImg and timestampImg, following the converters they use.

These are constructor locals, so nothing outside the method can refer to them. Each rename has to reach its declaration, its SetBinding call, its entry in the Children collection and any other assignments on it, such as whiteboardImg's HeightRequest and Source. The private _certLevelLbl field stays as it is. I need to catch every use inside the constructor, because any missed reference will fail to compile rather than misbehave quietly. I also need to avoid clashing with an existing local. I should confirm, for example, that no other signImg or timestampImg is already declared in the same constructor of a mail cell.

Nothing observable should change. A test, or a quick manual check, should confirm that the cell still lists the holder label, level button and zhuxiao_Img in that order in its top row. It should also confirm that the two icons still toggle with the same converters for each CertOptionUseType value.